When the launcher runs in a language other than English, a TextBlock whose only content is a hyperlink, or another single formatted inline, gets its text swapped for one plain translated run. The link stops working and loses its formatting. Such text blocks should be left intact.

The localiser walks the visual tree and returns early when Lang is "en". For a TextBlock with non-empty Text, it assigns the translated string to Text. The guard only checks Inlines.Count <= 1, so it protects blocks with several runs, line breaks or links. A TextBlock holding just one Hyperlink, Bold or other Span also has a count of 1, and Text still reports its words. That block passes the guard, and the assignment replaces the element with a plain Run.

The fix is to also require that Inlines.FirstInline is a Run. That way only plain text gets translated, and I need the System.Windows.Documents using for Run. I don't want to dig inside the Hyperlink and translate its inner run. That would be a wider change, and the comment already says a TextBlock with several inlines is left alone. A test should cover a plain TextBlock, which is translated, and a TextBlock with a single Hyperlink, which keeps its Hyperlink and original text. Empty text stays skipped as before.